The item view models that map pattern-table enum values to display strings refer to the string resource class by its fully qualified name, `Framework.Resources.StringResources`, in every case branch. This is noisy and inconsistent with how the resources are referenced elsewhere. The wanted outcome is shorter, uniform references to `StringResources`, with the same resource keys and behaviour.

In `SintralExecutionDefinitionTypeItemViewModel`, each branch of the switch on `SintralExecutionDefinitionType` sets `resourceKey` by applying `nameof` to a `Framework.Resources.StringResources` member. The cases are Undefined, BeforeStroke, AfterStroke and BeforeSystem. Because `nameof` gives only the final member name, the namespace prefix adds nothing to the resulting string. It only makes the lines longer. The sibling view models for `SingleShapePositionAtBody` and `SintralInstructionPosition` use the same pattern, so I am tidying them together and keeping the form consistent.

I reference `StringResources` directly and rely on the namespace being resolvable. I need to confirm that a using directive for `Framework.Resources` is present, or add one, and that no other `StringResources` type is in scope to create ambiguity. Keeping the `nameof` form preserves compile-time checking of the resource names, which is better than switching to literal strings. The keys are unchanged, so the existing tests that map each enum value to its localized text should still pass. The main check is that the build succeeds.